Each test class in Game.Tests carries its own private copies of the same small helpers: one to find a scene object by path through global::Host.Game.Find, one to fetch a component from it, one to read a UILabel's text, and one to boot with prefs, load a scene and wait. The copies differ a little in name and wait time, which makes tests harder to read and to keep consistent. Scene lookup and the boot-and-open step should be shared and used in the same way by every test class, so a new test does not need to copy them again.

In TopPlayersTests there is a static Get<T> that calls global::Host.Game.Find(path).GetComponent<T>() and a Text(path) that returns the UILabel text. The tests also call global::Host.Game.Find directly to check activeSelf and transform positions. The other test classes repeat the same pattern. AchievementsTests has Find, Label and a Menu that boots, opens MainMenu and waits 0.1. RemainingTests has Find, Get and an Open doing the same for any scene. The battle tests have a Battle helper that waits 0.2 and a Stats helper that goes through Host.Game.Find. These are all the same few operations copied with different names.

I plan to move them onto Session, which the tests already use for Boot, Scene and Run. Session will get Find(path), Get<T>(path), Label(path) and Open(scene, prefs, wait). Putting them there rather than on a new base class for tests fits how the classes are built now: they are plain classes that call static Session methods. Open needs an optional wait so the battle tests can keep their 0.2 second wait and the menu tests their 0.1. I should check that the default wait does the same thing as the old "wait 0.1" run command and not just something close to it. The battle tests use Engine.Wait(0.2f), so I need to see whether Session.Open waits with Engine.Wait or with the run command, and whether that matters here.

In this file I will delete Get and Text and replace every use. Get<UISlider> becomes Session.Get, Text becomes Session.Label, and the raw Host.Game.Find calls become Session.Find. The assertions stay exactly the same. The small helpers that carry real meaning stay in their files, such as Claimable in AchievementsTests, Sprite2D in RemainingTests and Stats in the battle tests, but they will call the shared ones instead.

The behaviour of the tests should not change. The loading bar check, the leaderboard row assertions, the Selector position matching the Stone league and the "You" marker on Row7 should all pass as they do today. The main thing to confirm is that Session.Label reads UILabel.text the same way Text did, and that Find gives back the same GameObject so activeSelf checks still hold.